The voucher form misbehaves around browsing and saving. Moving between vouchers can leave the customer and exchange-rate boxes enabled and mark rows as changed even though nobody edited anything. When Save is clicked on the toolbar, the text still being typed in the focused box can be lost. New vouchers get no transaction type, so a search by transaction type never finds them. New and Edit keep whatever action was last chosen in the action combo instead of starting from the first one. The form should show data without altering it, save exactly what was typed, and start each New or Edit from a predictable state.

Today the refresh that runs after a move filters the detail view to the current stt_rec and calls vCaptionRefresh and vTextRefresh. It then calls EDFC before RefreshToolbar. That EDFC call probably drives the enabling of the customer and rate boxes, and it runs on every move, including in browse mode. The header controls are bound with OnPropertyChanged, so putting a row's values into the boxes writes straight back into the row. In New, M_MODE is set to 'A' before MoveTo, so form handlers that watch the boxes treat the values being displayed as user input. That can lead to lookups, recalculations and stray changes. Cancel has the same fault: it cancels the edit and calls RejectChanges while the mode is still 'A' or 'E', so the restored values also look like edits.

The cleanest fix is to have the bindings write back only when a control is validated. Showing a row then writes nothing. That change goes in the shared binding helper. In this file, the mode must be right before values are shown. New calls MoveTo while still in browse and only then switches to 'A'. Cancel sets 'U' first. The EDFC call leaves the move refresh, so browsing no longer touches the boxes' enabled state. Whether anything else relied on that call during add or edit still needs a look in the form code.

Validation-time writing creates a new hole. A toolbar click does not take focus, so the box being typed in never validates and its text never reaches the row before EndCurrentEdit. I could call Binding.WriteValue on every binding, or ValidateChildren on the form. Moving focus to the detail grid at the start of Save is simpler, and it is what a user leaving the box would do anyway. The existing EndCurrentEdit and grid EndEdit then see the value.

For the action combo, I keep a reference when frmVoucher_Init_Actions fills it, and set index 0 in New. In Edit I set index 0 only when the form's Edit call returns true, so a refused edit does not disturb anything. For the transaction type, New fills ma_gd with the lowest active ma_gd from dmmagd for this ma_ct. If a voucher type has no active row, that lookup probably comes back null or DBNull. Whether the column accepts that still needs checking.

Tests should pin down several things. Typing into the description box and clicking Save should store the text. Saving USD and then moving Next and Previous should keep USD, leave the rate and customer boxes disabled, and leave the dataset with no changes. New and Edit should both reset the action to index 0 after it was set to 2, and a new line under New should not get sl_duyet filled. A saved new voucher should be found by transaction type "1". The customer should be looked up only when its value actually changes.